When an Ethernet datagram arrives that is shorter than the receive buffer, the receive call reports the full buffer size instead of the number of bytes actually received. Callers then parse stale bytes left in the buffer after the real data. The receive call should report the datagram's true length so only the real reply is read.

EthernetReceive calls recvfrom on the socket stored at offset 400 of the CEthernet object, with a buffer of t bytes. On -1 it returns 0, which is correct. On any other result it returns t, the buffer size, and throws away received. So a 3-byte reply into a 256-byte buffer comes back as 256. Anything that parses the reply then walks into whatever the buffer held before. The fix is to return received, cast to ushort like the other cases. Zero-length datagrams will then give 0, the same value as an error. I leave that as it is, since the return type has no room for both.

The test should pin this down over a real loopback socket. A UdpClient is bound to port 0 on loopback. The CEthernet object is built and pointed at that port and 127.0.0.1 through aaq. One byte is sent so the peer learns the source endpoint. The peer answers with three bytes, and the test asserts that EthernetReceive on a 256-byte buffer returns exactly 3. Then EthernetClose is called.